Several Exchange data-mapping routines read a date property into a throwaway local, or convert it to a string and discard the result, before reading it again for the real assignment. These dead reads clutter the code, suggest a purpose they lack, and probably raise unused-variable warnings. They should go, with no change in behaviour.

In this file, the task, contact and message mappers each read a date property into an unused local (isReminderSet, isCreated, isReceive) inside the same try that then assigns the property's ToString() to the result. The other file does the same with `var date = message.DateTimeReceived` and with discarded Convert.ToString calls on appointment.Start and End. The first read looks like a guard against a missing property, but it adds nothing. If the getter throws, the very next line reads the same property and throws too, so the catch still leaves the field unset.

I will remove only the dead reads. The try/catch blocks and the ToString assignments stay as they are, since they are what decide whether a field ends up set. Other mappers may follow the same pattern and probably need a look. A test should pin down that when a date property is readable its string lands in the result, and when reading it throws, that field stays unset while the rest of the mapping continues.